Tag placement has no way to group nearby elements, so a tag is worked out for every single element even when several sit at the same spot on the drawing plane. Elements near each other on the work plane should be gathered into groups that one tag can serve, and groups should not grow larger than the elements themselves justify. Elements with no usable position must stay on their own. Straight two-point elements should also be split into the largest sets that are spread out enough to tag together, with the rest reported as ungrouped.

Today the grouping helpers in this class stop at sorting chunks by element length (the `OrderByDescending` over `GetElementLength`). Nothing groups elements by where they appear on the tagging plane, and nothing picks out sets of linear elements that are spread well enough to share a tag. I want to add both as extension methods on `List<Element>`, next to the existing chunking, so callers can chain them.

For position clustering I reduce each element to one point. A `LocationPoint` gives its point directly. A `LocationCurve` gives the curve evaluated at normalized 0.5, its midpoint, so linear elements cluster by their centre. I project that point onto the plane built from `settings.Profile.WorkPlane`. An element with no location, any other kind of location, or a failed projection goes straight into the result as a group of one. If there is no plane at all, I log `StringTable.ElementNotOnDrawingPlane()` and return every element alone instead of throwing, because a missing work plane should not stop the export.

The clustering distance is the hard part. A fixed `maxDistance` merges small elements that merely lie near each other, so when `limitByBoundingBox` is set I cap the distance at three times the largest projected bounding-box diagonal. I start the size list with 0 so `Max()` never throws when no element has a box; in that case the cap is zero. Then `GeometryExtensions.ClusterPoints` does the grouping. If the number of clusters equals the number of elements, counting those already split off, I retry once at three times the closest pair spacing from `RoutingGeometry.MinPairwiseDistance`, still capped at `maxDistance`. I retry only when that distance is actually wider, so the second pass can never produce tighter clusters than the first.

Cluster points come back as coordinates, not as elements, so I map them back by near-equality (tolerance 0.000001) against the stored projections keyed by `ElementId`. Two elements that project to the same point each match both cluster points, so I skip any element already in the group to avoid adding it twice. I also want a small helper that checks whether two cached element points coincide after being projected onto the work plane. It reads `elementInfoCache` directly, so callers must make sure both elements are in the cache before calling it.

For the pair subset, each element must resolve through `GetElementCurves` to exactly two corners, giving a `LineSegment`. If the lookup throws or the corner count is wrong, the element stays in the remainder. I test every combination of size two or more with `HasSufficientSpread(ratio, tolerance)` and keep the largest that passes; among equal sizes the first one wins. Then I recurse on what is left, so the groups never overlap. The combination count grows exponentially, which is fine for the small sets I expect but is worth keeping in mind. With a null list or fewer than two elements, I return an empty group list and the input as the remainder, using an empty list in place of null.

Tests should check these cases. With no work plane, every element is returned alone. Elements without a location are returned alone. Two elements sharing a projected point land in one group, each listed once. The bounding-box cap splits small, distant elements even when `maxDistance` is large. The widened retry merges elements only when it increases the distance. For the pair subset, null, single-element and unusable-curve inputs give an empty result, and the grouped and remaining lists never share an element.